Scene markers judge their visibility as if every marker sat at the world origin. A marker placed far away shows or hides by the camera's distance and height relative to the origin, not to the marker itself. Visibility should follow each marker's own current position.

The visibility check compares Camera.main's localPosition against _sceneMarkers[marker].Root's localPosition. It hides the marker when the squared distance is at most 655 and the camera is no lower than the root's height plus 15. The roots are created at the origin and nothing here ever moves them, so every marker is measured from the origin. A marker at (0, 0, 40) with the camera at (0, 20, 40) right over it is still far from the origin, so it wrongly stays visible.

The fix is to set each root's position from the marker's Vector3Entry value right before the check, so moved markers are handled. I'll set world position and keep the localPosition comparison, which probably matches only while the roots have no moved parent. That still needs a look. The comment about roots never moving also has to be updated. The test should place the marker, pointer and camera at z 40 and assert that the panel is gone.